The task summary grid in the tasks side bar shows no usable columns today. It should list each task's description, the customer or entity it belongs to, and its due date. It should be read-only, and double-clicking a row should still open that task.

Right now the TaskSummaryGridControl constructor creates a GridControl, docks it, and hooks DoubleClick. That handler casts MainView to a GridView and opens the focused row as a TasksView. No view or columns are set up explicitly, so the grid probably falls back to DevExpress's default view and auto-populated columns, or shows nothing sensible. The double-click cast also depends on MainView really being a GridView.

I'll create a GridView owned by the gridControl and turn off editing with OptionsBehavior.Editable. I'll add visible fields for Description, EntityDisplayName and DueDate, then assign the view as MainView before the DoubleClick hookup. That way the existing handler's cast is guaranteed to succeed. Declaring the columns explicitly rather than relying on auto-generation keeps internal TasksView fields out of view. It also matches how the call-history grid defines its columns. The field names must match TasksView properties, which I still need to check. A test should confirm that the three columns are visible, that cells can't be edited, and that double-click yields the focused TasksView.